The config refresh timestamp breaks across locales. It is written and read in the device's current culture, so after a locale change the stored date may not parse, or may parse to the wrong date. Separately, a failed or cancelled config fetch still records a fresh timestamp, which blocks retries for twelve hours. Both should be fixed.

Right now LaikaConfig saves LAST_UPDATE with DateTime.Now.ToString() and reads it back with DateTime.Parse, and both follow the current culture. The comment even notes that writing and parsing both use the current culture's format. If the user changes the device locale between runs, the day/month order or separators can differ, so Parse either throws or returns a wrong date, and the twelve-hour skip check goes wrong. The fix is to pass CultureInfo.InvariantCulture on both the write and the read. A fixed custom format string would also work, but using invariant culture matches what the networking code is moving to for its number round-trips. Values already stored in an old non-invariant format probably still need a look.

The continuation's guard is also wrong. It returns only when !t.IsCompleted, but by the time Then runs the task is always completed, including when it faulted or was cancelled. So a failed fetch still stamps the time and suppresses retries. The guard should return on IsFaulted or IsCanceled instead. A test should set a non-invariant culture, store the timestamp, switch culture, and check that the same date reads back. It should also check that a faulted fetch leaves LAST_UPDATE unchanged.